Two small spots in the download service are noisier than they need to be. The resume-size lookup for a partial temporary file uses a throwaway local, and the progress percentage casts the total size to double although that cast is redundant. Tidy both without changing behaviour.

When the temporary file already exists, the resume logic builds a FileInfo, stores it in informationsTemporaire, and reads only its Length into octetsDejaPresents. The variable is never used again, so I can read Length directly off the new FileInfo. The File.Exists guard stays, so a missing file still leaves octetsDejaPresents at whatever it held before. In ProgressionTelechargement, the percentage casts OctetsTelecharges to double and then also casts OctetsTotaux.Value. Once the left operand is double, C# promotes the right operand to double on its own, so the second cast does nothing.

Neither edit should change results. The null check before the division still returns null when there is no total. A zero total gives the same floating-point outcome as before. I'm not adding helpers or restructuring anything, since the aim is less clutter. A test could confirm that a known downloaded/total pair yields the same percentage, and that an existing partial file's length is picked up for resuming.